The payment-method enum in clsInfoRegistroPago has switched to new member names, so this grid handler no longer builds. It still refers to the old EFECTIVO and EFECTIVO_A names. The handler needs to compile against the current enum. It must keep its rule: when either payment slot of a row holds a cash method, both "change payment method" menu items are disabled.

Right now the handler parses the FormaPago and FormaPago2 cells with int.Parse. If either value equals eFormasPago.EFECTIVO or eFormasPago.EFECTIVO_A, it disables mnuCambiarFormaPago1 and mnuCambiarFormaPago2. Those names are gone from the enum, which probably now uses Efectivo. Other forms are getting the same kind of fix at the same time: Estado.TODOS becomes Todos, Estados.Revisión becomes EnRevision, Estados.Activo becomes Activa. So the smallest fix is to point the existing four comparisons at Efectivo and leave the condition's shape as it is. I won't restructure it right now.

This does leave the two pairs of comparisons checking the same value twice. That is redundant but harmless. The bigger question is whether the enum still has a distinct cash variant, like the old EFECTIVO_A, with its own integer value. If it does, rows stored with that code would stop disabling the menus, so I need to look at the enum's members before relying on this. The comment above the check still names EFECTIVO_A and will need updating too. Both cells must still hold integers, or int.Parse throws. A test should pin that a row with cash in either slot disables both menu items, and a row with no cash method leaves them enabled.